Right-clicking a desktop icon does not behave like a long press. A mouse right click, which arrives as a Back key from the mouse, is handled as plain Back unless it repeats, and a gamepad shoulder button does not bring up the icon's own long-press menu. Both should open that menu (with "Remove from desktop"), and a keyboard Back should close it.

In the key handling, the first Back branch takes any Back with a repeat count of zero, whatever its source. So a mouse right click is treated as navigation Back, and only repeated Back events reach the later mouse-source check that dismisses the menu and right-clicks. I add a condition so that branch ignores mouse-sourced Back. Gamepad B and Y still act as Back. On the icon side, the right-click path calls OnLongClickPrivate. DesktopAppControl's OnLongClick override only goes ahead after a real touch-down with the long-click detected and no motion, so a pointer-only right click cannot pass that gate.

I route the right click through OnLongClick instead and set an IsRightClick flag around the call. The override accepts that flag in place of the touch conditions, but it still returns early in the cases checked before that gate. The test hovers an icon, sends a mouse Back and a gamepad L1, and checks that each opens the "Remove from desktop" menu. It then checks that a keyboard Back removes the PopupWindow and that A still opens the view.